Several locals in the ribbon command handlers and the attachment-selection code have names that say the wrong thing about what they hold. The ribbon control passed as `sender` is held in a variable called `commandBar`. The Outlook active window is held in `omail`, as if it were a mail item. In the inspector wrapper, an item-type accessor is called `isTargetItem`, which reads like a boolean. Anyone reading or changing these paths is misled. The names should match what each variable holds, and runtime behavior must stay exactly the same.

The address book handler and the two template handlers all start the same way. After the license guard passes, they cast `sender` to `IRibbonControl` and store it in a local named `commandBar`. From then on the address book handler reads its `Tag` and `Id`, and all three hand it to `getCurrentItem`. Nothing here is a command bar. It is a ribbon control, and the nearby comments already talk about tags and buttons. The name looks like a leftover from the older CommandBar API, and it makes a reader wonder whether two kinds of object are involved. I plan to call it `control` in all three handlers.

The attachment-selection routine has a similar problem. It declares `dynamic omail`, assigns `OutlookApplication.ActiveWindow()` to it, returns -1 if that is null, and otherwise calls `AttachmentSelection()` on it. The finally block releases it with `ReleaseComObject`. The object is a window, not a mail item. Since it is `dynamic`, the type gives no hint either, so the name is the only documentation. I plan to name it `active_window`, which matches the underscore style of its neighbours `selected_attach`, `selected_items` and `selected_item`.

In the inspector wrapper, `isTargetItem` holds an `ItemTypeAccessor`. Its `ItemType` is then passed to `logic.IsTargetItemType`. The `is` prefix suggests a bool, which it is not. `itemType` describes it better. It differs from the `ItemType` property only in case, and C# is case-sensitive, so that causes no clash.

I am only renaming. I am not pulling the repeated cast-and-null-check into a shared helper, even though the three handlers clearly repeat it. A helper would change structure and mix a behavioral review into what should be a trivial one. Each rename is local to one method. I must change every use inside that method, including the one inside the `finally` block, where the `(object)` cast before `ReleaseComObject` stays as it is.

The main risk is a name collision. Before I rename, I need to confirm that none of these methods already has a local, parameter or lambda variable named `control` or `active_window`. I also need to check that nothing in the enclosing class called `control` would be shadowed in a confusing way. The same check applies to `itemType` in the wrapper's method. The string comparisons against "Explorer", "Meeting" and "Appointment", and the `Id` checks for "btnCalenderAddrbook" and "btnTaskAddrbook", must stay untouched, including the existing spelling of that first id. Any other methods in the project that use `commandBar` or `omail` for the same kinds of objects are probably worth a look too, but I will keep this pass to the places named here.

No behavior changes, so the build succeeding is the main check. Existing behavior should be confirmed as before. The address book command from an Explorer tag opens in non-inspector mode. Meeting and Appointment tags, and the calendar and task buttons, select meeting-item mode. The template expand and undo commands do nothing when the current item is not an `ItemInterfaceAccessor`. The attachment routine still returns -1 when there is no active window or no attachment selection, and it still releases the window afterwards.